The narrative photo frame's photo button keeps whatever label was set on it in the movie, so players see that text and not the localized photo caption. The frame should label its photo button with localized text once it is placed on the stage.

NarrativePhotoFrame already has a NarrativePhotoFrame_AddedToStage handler, which is probably where btnPhoto gets its label. The constructor is empty, though, so nothing subscribes that handler to AddedToStage. It never runs, and btnPhoto.Label stays whatever the movie set. The cause is the missing wiring, not the handler body. The smallest fix is to subscribe the handler in the constructor. I prefer that to setting the label in the constructor, because btnPhoto may only be assigned after construction, as it is in the test's object initializer. Reacting to being added to the stage fits how the rest of the class seems to work.

The test builds a root, creates a frame whose btnPhoto starts with a placeholder label, adds the frame to the root, and checks that the label equals Localization.Get("text_ui_popup_photo"). No string table holds that key in the test setup, so I compare against whatever Localization returns rather than a fixed literal. That keeps the test pinned to the wiring and not to the translation data. It does assume that adding the frame to the root raises AddedToStage, which still needs a look.